The net-name dialog, and other classes in the same project, contain `GC.KeepAlive(this)` calls at the ends of constructors, `Dispose`, and ordinary methods. They do nothing useful and make the code harder to read. The cleanup should leave behaviour exactly as it is now.

In this dialog, `GC.KeepAlive(this)` is called three times. One is inside the constructor after `InitializeComponent` and the text box setup, just before `initialized = true`. One is at the end of `Dispose` after the container is disposed. One is in the OK handler after `DialogResult = DialogResult.OK`. In each place the instance is already reachable, either through the running method or through the caller holding the form, and there is no native handle whose lifetime has to outlive a managed reference. So the calls protect nothing and only add noise.

I am taking the calls out rather than replacing them with another lifetime mechanism, because none is needed. The constructor's try/finally and the `initialized` flag stay as they are, and so do the dispose order and the OK result. The sibling helpers, the key reader, and the palette wrapper get the same cleanup, so the pattern is gone everywhere and does not come back by copy-paste. A test only needs to check that the dialog still returns OK with the edited net name and that disposal still works.